The favorite-address mode names in the CreateAddress form (New, Old, Both) don't match the terms used everywhere else, where callers compare against "도로명" and "지번". The third mode is really the API-backed lookup, which "Both" hides. Mode names should say what each mode is, with no change in behaviour.

Right now this popup chooses a CreateAddress.FavoriteMode from two strings. If mstrAddrMode is "도로명" it picks New. Otherwise it picks Old when mstrCityName is "지번" and Both for anything else. It then passes the mode to favoriteForm.SetModeNAddress along with mstrCityName. Anyone reading has to translate in their head between the Korean strings and the English members, and "Both" gives no hint that this is the API-backed path. I'm renaming the members to 도로명, 지번 and API so they line up with the strings being tested.

The other option is to leave the enum alone and add a comment or a mapping helper. That keeps the mismatch in every place the enum is used. Renaming is a bigger edit but leaves nothing to translate.

The enum is declared in CreateAddress, so the declaration and every switch or comparison on FavoriteMode, inside CreateAddress and in other callers, has to change with it. Otherwise the build breaks. The branch conditions stay exactly the same. A test should confirm that "도로명" still gives the road-name mode, that a city of "지번" gives the lot-number mode, and that any other city name gives the API mode, with SetModeNAddress getting the same arguments as before.